Clone() on LinkTargetArray and the other typed array wrappers gives back an object that shares its backing array with the source. Sorting or setting through one changes the other until someone calls Resize. Callers expect a clone to be independent, so each clone should own its own array. The elements themselves can stay shared.

Today Clone() returns MemberwiseClone(), so only the wrapper is copied and the _array reference goes with it. Any write through either wrapper, such as SetValue, Sort or Reverse, shows up in both. Resize breaks the link only because it replaces that one wrapper's field. So whether two clones are aliased depends on what happened to them earlier, which surprises callers. The doc comment also describes this sharing as intended. I'll build a new wrapper through the constructor, passing _array?.Clone() cast back to the element array type. That gives the clone its own array while the elements stay the same references, which is still a shallow copy. The null-conditional covers a wrapper whose _array is null. I'm assuming the constructor accepts a null there, which I still need to check.

The same pattern is repeated across many wrapper classes, including Point3DArray, ControlArray and ListViewItemArray. Each one needs the same change and a new comment. ControlArray uses `new` to hide a base Clone, so I should check that it is consistent with the base. A test should clone a wrapper, change an element in the clone, and check that the source is unchanged. It should also confirm that element references are still the same objects, and that cloning works when the array is null.